The names in the document form and the related document code no longer match what they hold, which makes the code hard to follow. The template builder used for the media list is named as if it produced document items. The variables for the section being collapsed in the expander toggle are misspelled ("opend"). Loop variables called "document" actually hold folders, and a parameter called "count" actually means page depth. Rename these things so each name says what it holds. Behaviour must stay exactly as it is today. This is a readability cleanup only.

In the document form view, the item template for MediaInfoCollection comes from a builder called CreateDocumentItemTemplate, but the collection holds media infos. I will rename the builder to CreateMediaItemTemplate, both where it is defined and where it is called here. ToggleExpanderAnimated collapses the previously opened section before it scrolls. It keeps that section's content height and Y in opendExpanderHeight and opendExpanderY. The spelling is wrong, and "opened" is also confusing, because the variable is about the other section, the one being closed. I will call them otherExpander, otherExpanderHeight and otherExpanderY. In ToggleExpander I can inline the temporary expander local. It only passes on sender's grandparent cast to Expander, so inlining it does not change anything, including the null result when the cast fails.

I am only renaming, so all of the logic must stay the same. The height has to be read before IsExpanded is set to false. The Y is read after the collapse, as it is today. The scroll offset is still expander.Y minus the other section's height when expander.Y is greater than the other section's Y. The neighbouring files need the same kind of cleanup. In one file "document" holds folders and becomes "folder". A breadcrumb parameter "count" means stack depth and becomes "depth". The pseudo-folder variables get a Folder suffix. Some generic names become clearer: area becomes group, g becomes pin, createdObj becomes documentVM, readResult becomes bytesRead. The FolderID property should sit above the summary comment, because that comment documents ID.

There is no new behaviour to test. The checks that matter are that everything still compiles after the rename, since the template builder is defined in another file, and that nothing else still calls the old builder name. A quick manual run should confirm that opening one section closes the other, and that the scroll position matches the worked example in the comment.